The entity intersector still calls APIs on surfaces and regions that the geometry library has renamed or replaced. Surface box sizes used to derive intersection tolerances, and the contours walked when a region is intersected, go through the old members, so the intersector no longer builds against the current library. It needs to use the current API and keep the same intersection behaviour.

Right now `EntityIntersector` gets its tolerances from `ComputeBoxSize().Diagonal` on surfaces. In the surface–surface path that calls the advanced intersection, it takes the smaller diagonal of the two surfaces and divides by 1000.0. In the direct `Surface.IntersectWith` path, it uses only b's diagonal divided by 1000. When b is a `Region`, it also walks `region.Loops` and calls `IntersectWith(a, 0.0, true)` on each loop. The library now exposes the surface box size as `GetControlBoxSize()` and the region's contours as `ContourList`, and the old members are what break the build. The fix is a like-for-like rename at every call site. The tolerance formulas stay the same: the min-of-two divided by 1000.0, and the b-only divided by 1000. The region loop keeps its count-based indexing and its early return on the first non-empty result.

One thing I want to keep in mind is that a control box is probably built from control points, not from an evaluated bounding box. For curved NURBS it can be somewhat bigger, which would loosen the tolerance a little. I'll accept that, because the divisor keeps it small. A test should check that surface–surface and region–entity intersections still give the same number of curves or points as before, and that the region case still finds hits on inner contours as well as the outer one.